Saving a single page on its own or printing it to PostScript builds a temporary one-page document (612 by 792 points) that holds a copy of the page. That document is never released afterwards. Repeated saves or prints of individual pages therefore keep piling up native document resources until finalization gets to them, if it ever does. Both paths should release their temporary document as soon as the save or print finishes, including when the save or print throws. The results of saving and printing should not change.

Today `EZ` and `LZ` each create a temporary document with `EPC.TE()`. They add a 612 by 792 page through `SX` (whose result is already disposed), copy this page in with `KY(0, LAB, KAB, 1, true)`, and then save with `EZ` or print with `LZ`. The local `document` is never disposed. `EPC` probably wraps a native document handle, so each call leaves one behind until the finalizer runs. A failing save or print leaks the same way.

The fix is to wrap the document's creation and use in a `using` block, so disposal runs on both normal exit and exceptions. In `EZ`, the existing try/finally that reattaches the page through `OGB(LAB.QY(KAB))` when flag bit 4 is set has to stay outermost. The `using` goes inside the try, so the temporary document is disposed before the page is reattached. That keeps the documented promise that the page is reattached even when saving throws. The `OY()` call that detaches the page stays ahead of the document's creation. I still need to check that disposing `EPC` does not invalidate the page copied into it or touch the original page's handle, since `KY` copies it and the finally rebuilds from `LAB`/`KAB`. `LZ` has no try/finally, so the `using` alone is enough there.

Nothing else needs to change. A test should save and print a page many times and check that native document handles or their counts do not grow. It should also force a save failure with flag 4 set and confirm that the temporary document is disposed and the page is reattached afterwards.